VB code that puts a space before an argument list, such as "IIf (a OrElse b, ...)" or "New Integer (2) {}", does not convert cleanly to C#. The IIf call should become a conditional expression, and a sized array with an empty list should become "new int[3]". Converted code should compile and match hand-written C#.

The line formatter collapses white space but keeps the space between a name and its opening parenthesis. Later stages probably expect "IIf(" or "Integer(" written together, so "IIf (a, b, c)" is not recognised as a call, and "New Integer (2) {}" is not read as a sized array. In the formatter I will remove that space when the word before it is an identifier that is not a reserved word. Keywords such as "If (a)" keep their space. The exceptions are conversion and operator functions like CType and DirectCast, and built-in type names like Integer, which are written like calls or carry array bounds. These go in a case-insensitive set of call-like keywords.

Once the space is gone, the sized creation becomes "new int[...] {}", and C# does not accept an empty initializer after a size. So I add a helper, RemoveEmptyList. It drops an empty brace list only when the text before it ends in a bracket pair that holds a size, which may be followed by empty bracket pairs such as "[]". I call it from RemoveExtraBraces and from the array-group path in StatementConverter. The test pins down "new int[3];" for bound 2, the ternary for IIf, ReDim Preserve with UBound, Erase becoming null, and the trailing default "return 0;".